The gear code no longer builds against the gear library's current enum members. The old prefixed names for helix direction (cyghdRight), gear type (cygtSpur) and manual DCC mode (dccmSingleStep) are still referenced here. These references should point at the library's current members, Right, Spur and DCC, so the project compiles again. The generated measurement programs must behave as they did before.

This file builds the alignment and the start of the measurement program. It negates the helix angle when the helix direction is right-hand, so the clocking offset turns the other way. It takes a separate spur-gear branch that skips the ZPLUS clocking rotation. Before any measurement it inserts a manual DCC mode and clearance planes at CLEARHEIGHT. All three references name enum members with old prefixed spellings. The library enums CYGearHelixDirection, CYGearType and ManualDCCMode now use short names, so these references no longer resolve. The plan is to point each reference at its current member: Right, Spur and DCC. I will not add aliases or a mapping layer, because the other callers are being moved to the same members. The logic stays as it is.

The mapping needs the most care. The comment describes a single-step DCC mode, and I need to confirm that ManualDCCMode.DCC really stands for the mode dccmSingleStep meant. The right-hand and spur mappings read directly. The other gear files get the same treatment for orientation, unit and helix direction. Their orientation mappings, such as RightHand and Orientation_Left both becoming External, still need a separate look. A test should generate a helical right-hand program and a spur program. It should check that the helix sign, the spur branch and the DCC mode come out as before.